The folder-backup job test only checks that an archive appears. It never checks that a job's zip password protects that archive. A separate test in the archive tests covers the password alone, which duplicates the job setup. Fold the password check into the job test so that one run proves the whole behaviour.

JobBacksUpToFolderLogsAndSavesLastBackup builds a folder job for "sales" and "stock" and runs it. It asserts one sales zip, one stock zip, a log entry and a saved LastBackup. Meanwhile ArchiveTests has its own JobArchiveOpensOnlyWithTheJobPassword. That test builds a folder job, sets ZipPassword and runs it again, just to test the sales zip with 7z. I want to set job.ZipPassword = "Zip pass#1" on the existing job and take the single sales zip with Single(). Then I assert that `7z t` with the right password exits 0 and with "-pwrong" exits non-zero. This checks the zip is actually encrypted, not merely readable.

To call the helper from here, ArchiveTests.SevenZip moves from private to internal. The now-redundant test goes away, along with the model usings it alone needed. The stock zip, the log and the LastBackup asserts stay unchanged, so the extra password does not disturb the rest of the job.